The device API messages (CreateDeviceRequest, GetDeviceRequest and GetDeviceResponse) are unusable today. Their message descriptors cannot be resolved, so the project does not build cleanly, and reflection-based features such as JSON formatting through ToString cannot work. The gateway metrics messages (GetGatewayMetricsResponse and GetGatewayDutyCycleMetricsRequest) have the same problem. These messages need to serialize, parse back to equal values, and print correct protobuf JSON, with camelCase field names, timestamps in RFC 3339 form, and enums by name. Clients depend on them to create and query devices and to read gateway metrics.

Each message class in this file has a static Descriptor property. For CreateDeviceRequest, GetDeviceRequest and GetDeviceResponse it reaches into Weldenor.Api.DeviceReflection.Descriptor.MessageTypes at indices 4, 5 and 6. That holder class is not defined in this file. It is probably not defined anywhere else either, since the gateway messages point at a GatewayReflection holder that is also missing. Without the holder, nothing builds the file descriptor. Even if something did, the indices assume a file with at least seven messages, and this file only declares three.

The real fix is to give this file its own reflection holder. A static class DeviceReflection will build the FileDescriptor from the serialized descriptor bytes in its static constructor. It has to declare the dependencies the messages actually use: the well-known Timestamp descriptor, the Common descriptor for DeviceClass, and the Api descriptor for Device and DeviceStatus. It also has to register one GeneratedClrTypeInfo per message, in declaration order, each with its parser and its property names. With only three messages in the file, the Descriptor properties must use indices 0, 1 and 2.

One tempting alternative is to keep indices 4 to 6 and pad the file descriptor with other messages so they line up. Another is to point these classes at the existing Api reflection holder. I reject both. Padding would describe messages that do not belong to this file, and it would break the mapping between descriptor and CLR type. Reusing the Api holder would mix two proto files into one descriptor. A separate holder per file, with indices matching declaration order, is the layout the rest of the generated code expects.

Accuracy is the main risk here. The property name arrays must match the C# property names exactly and follow field-number order. For GetDeviceResponse that order is Device, CreatedAt, UpdatedAt, LastSeenAt, DeviceStatus, ClassEnabled. Any mismatch fails at descriptor build time, or silently misassigns accessors. The dependency array must also list every file that the embedded descriptor imports. I also need to confirm that the Common and Api holders initialise on their own, so the static constructor does not hit a cycle.

The gateway file needs the same treatment. It gets a GatewayReflection holder that depends on Timestamp and Common and registers GetGatewayMetricsResponse and GetGatewayDutyCycleMetricsRequest. Their indices drop from 12 and 13 to 0 and 1. I should check any other file whose Descriptor points into a reflection holder, because there may be more stale indices.

A test should pin down behaviour rather than internals. Each message should round-trip through ToByteArray and its Parser and compare equal to the original. ToString on GetDeviceResponse should produce JSON with devEui, createdAt as an RFC 3339 string, the float battery level, and classEnabled as "CLASS_C", and it should omit an unset updatedAt. For the gateway messages, the test should check nested Metric and MetricDataset output, including repeated timestamps and float data. It should also check the exact JSON of a GetGatewayDutyCycleMetricsRequest with gatewayId, start and end. Those assertions only pass if every descriptor index and property map is right.